When an admin signs in with a wrong password, the admin login endpoints of the Passport API and the three PDA APIs should all answer with UserID "0" and the message "用户不存在或者密码错误". Today that message probably never reaches the client, so the client cannot explain the failure.

Each of these login methods runs the Adm_UserBLL "Login" call and enters its main branch only when Complete is Success and Result is non-null. Inside that branch the code casts Result to Adm_User and, in most of the methods, already has an `if (user == null)` check. That check is probably meant to produce the "user does not exist or wrong password" reply. A wrong password most likely comes back as Success with a null Result, so the outer condition skips the branch and the null check inside it can never run. The client then probably gets whatever generic failure reply follows, which carries UserID "0" but not that message.

I will drop the `Result != null` test from the outer condition in all four places so the existing null check can run. Casting a null reference with a direct cast or with `as` just gives null, so nothing throws. I am not adding a separate not-found branch, because that would duplicate handling that already exists. In one method I have not yet confirmed that a null check follows the cast, so I still need to look at that spot. The test should call all four admin logins with a wrong password and check both UserID "0" and the exact ErrMsg text. It should also keep the existing assertion for the old key.